When a backup restore finishes and the user closes the restore wizard from its success page, the restored project should open. The wizard should report a successful result in that case, so the caller can hand the restored project on instead of treating it as cancelled.

The restore wizard's close button on the success page is the wizard control's CancelButton. It probably goes through the same path as cancelling on any earlier page. So the dialog likely returns something other than DialogResult.OK, and whoever calls ShowDialog does not open the restored project. Simply giving that shared button a fixed OK result would be wrong, because cancelling on an earlier page must still cancel. So in RestoreBackupSkinnedWizardForm I want to check which page is selected when the cancel button is clicked. Only when it is successWizardPage should the form close with DialogResult.OK. The caller's handling of an OK result probably needs a look too, to make sure it really opens the project.

The test should pin down exactly that: a real modal ShowDialog closed by pressing CancelButton on the success page returns DialogResult.OK. I drive it from Application.Idle. The handler ignores idle ticks until the form is visible, then unsubscribes so it runs only once. It reaches wizardControl and successWizardPage through the existing field helper, selects the success page and clicks the button. A companion check that cancelling on an earlier page still does not return OK would guard the other side.